The duty-subsidy-item bill form cannot redisplay a saved bill. When a bill is opened again, for example to view, check or edit it, the header, the audit fields and the detail grid should fill from the stored record. Group, department, subsidy item, employee and post names should appear, totals should be right, and the status stamp should reflect checked, closed or deleted state. Printing should also work: the print action already expects a report built from the chosen template, with its data events hooked up. This form should behave like the other pay bill forms.

The form already saves bills, and its print handler takes a template path from the open-template dialog. It then calls Sub_SetReport with that path before Report.Print(true). No such method exists here yet, so that call has nothing behind it. The form also has no routine that takes the bill in BillOld and pushes it back onto the screen. The sibling pay bill forms are getting a public Sub_ShowBill with the same overall shape. This form needs one too, so a caller holding an HInterID can open a saved bill in it. That caller is probably a list or query form.

For Sub_SetReport I'll keep it small. It creates a new gregn6Lib.GridppReport, loads the template file, and wires BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable. I still need to check that both handlers exist in this form with the delegate signatures the Grid++ interop expects. I also need to check that the field names in the templates match what FetchRecord supplies. Building a fresh report object per print means a previous template's event hookups don't carry over.

Sub_ShowBill will first ask BillOld.ShowBill to reload by BillOld.omodel.HInterID. On failure it shows ClsPub.sExeReturnInfo in a message box and returns before touching the grid, so nothing is left locked. On success it sets oSumGrid.Changelock to true so that filling cells doesn't trigger recalculation, then calls Sub_ClearBill. It fills the bill number, date, explanation, inner bill number, and the maker, checker, close, delete and updater names and dates. The lookup fields (group, department, subsidy item) use the usual view classes. They get the name in Text and the ID in Tag, and both are set only when GetInfoByID succeeds. If a referenced record is gone, the box stays blank instead of throwing.

This bill's detail differs from the piece-rate forms: it has no material or process. Each row carries the employee, plus number, name and type looked up from the employee view. The employee's post is looked up through HPostID, so the post lookup sits inside the employee branch. Each row also carries the subsidy item ID and name, quantity, price, money, remark, the source inter/entry/bill number/type, relation quantity and money, and the close fields. Rows get the "*" tag like saved rows elsewhere. The grid keeps a trailing new-row placeholder, so I add a row only when the index reaches RowCount - 1. Otherwise I write into the rows already there, because Sub_ClearBill probably leaves some. The header-level subsidy item and the per-row one share one view object. That is fine because each lookup overwrites omodel before it is read.

At the end I release Changelock and call DBUtility.Xt_BaseBillFun.SetSumGrid so the sum row reflects the loaded money. Then Sub_OperStatus sets the status stamp from the checker, closer and deleter. Copying the sibling forms keeps the bill forms consistent for whoever maintains them next. A shared base helper would be tidier, but each form has different columns and lookups, so that would be a wider refactor than this needs.

A test should save a bill with several detail rows, more than the grid's initial row count, and reopen it by HInterID. It should assert that header text and tags, every detail cell, and the summed money all match. It should also check that a missing department or post leaves the field empty without an error, and that checked or closed bills show the right stamp. Printing with a chosen template should produce a report populated with the bill's data.